Flick gestures never register. The input manager's flick check always reports no flick and a zero flick vector, because its per-frame update does nothing: it was written on the assumption that there is no touch input, so it never watches a press. Game code that reacts to a swipe, such as paging or dismissing, therefore never fires. I want releasing the primary mouse button (or touch) well away from where the press began to count as a flick for that frame, with the movement as its vector. A small wobble should not count.

Right now InputMgr keeps an m_FlickVec that nothing ever writes, so IsFlick and GetFlickVec always see no flick, and Update is an empty body. The comment on the field says there is no touch input. That is no longer a reason to skip the feature, because mouse button 0 and Input.mousePosition can stand in for a single touch. So the gap is simply that nobody tracks a press.

My plan is to make Update follow button 0. It clears the flick at the start of every frame, so a flick lasts only for the frame of the release. On the first frame the button is held, it records the press position. On release, it takes the move from that position and keeps it as the flick vector only if its magnitude reaches a fixed pixel threshold, which I'll set at 50. I'd rather compare start and end points than add up movement frame by frame. It is simpler, and it fits what a swipe is. A press held across many frames keeps only its first position, and a release with no prior press does nothing.

In the GameMgr tests, both the existing container test and the new one need the _SubUIContainer prefab registered, so I'll move that registration into a shared helper. The new test drives GameMgr.Update, which I assume calls the input manager's Update; that still needs checking. It presses at the origin, releases at 120 pixels, and expects a flick of exactly (120, 0). Then a 10-pixel release must not be a flick, which also shows the previous flick is cleared.